The comments on the formation PVP gift enums mislead. They say a gift's level, like its type, is a formationgiftdata key starting at 1, yet GIFTLEVEL begins at NORMAL = 0. The comments should describe the actual numbering of type, level and button, so that nobody indexes off by one.

Today the comment above GIFTTYPE says that type and level are both keys of formationgiftdata, both from 1. That holds for GIFTTYPE, which starts at COPPER = 1. GIFTLEVEL, however, starts at NORMAL with no explicit value, so it counts from 0. A second comment sits between the enums and says that UIFormationPVPGiftDetail.SettingUI reads a chest's level and the place's button. Its placement suggests it belongs only to GIFTLEVEL, but it also explains GIFTBUTTON: NONE, then OPEN as 1, OPEN24DIAMOND as 2 and OPEN12DIAMOND as 3. That matches "1 start, 2 the full price, 3 the countdown's price".

I will merge the two comments into one block above the enums. It will say that type is the formationgiftdata key from 1, that level counts from 0, and that the button is numbered as UIFormationPVPGiftDetail reads it. No enum values change, but HUDGameUI calls SetActive on parts[index] without a null check, so behaviour does not stay the same. I still need to check how callers map level against formationgiftdata, to confirm the 0-based reading.